The control-panel UI tests click buttons such as REFRESH, EXIT, YES and NO! at hard-coded pixel positions. When the layout or the screen DPI changes, those clicks miss and the tests break. Tests should be able to click a widget wherever the application actually places it.

The test base class already has a Click(window, x, y) that sends mouse down and up to the form through the non-public OnMouseDown and OnMouseUp handlers. Callers supply raw pixel coordinates taken from one particular layout, such as 446, 23 for REFRESH or 1160, 24 for EXIT. That only works as long as nothing moves and the display runs at the DPI the numbers were measured at. I want an overload that takes the widget itself. It asks the widget's layout component for its global bounds, takes the centre, and converts that to pixels. The control panel's Skia space counts 100 DIP per unit, and a DIP is one pixel at 96 dpi, so the factor is 100 × DpiX / 96, read from the window's own Graphics. Aiming at the centre rather than a corner keeps small rounding from landing on an edge. The overload reuses the existing coordinate Click, so the event path stays the same.

The tests that use fixed coordinates need updating to fetch the widget from the app's patch, through GetOutput on the REFRESH, EXIT, YES and NO nodes, and click that. A test should show that EXIT brings up the confirmation, NO! dismisses it, and YES sets App.Exit. The one open risk is that I use DpiX for both axes, which assumes square pixels.